When the cooling-generation report sets the energy carrier of a generator, it looks up the generator's energy source twice: once to check it and once to read its name. The result should stay the same, the source's name or null, with the lookup done once per generator. This should hold everywhere the same expression appears.

At present, EnergyCarrier is set by a conditional. It checks that dinGenerator.strEnergySource is not null and that fce.GetEnergySource returns something. It then calls GetEnergySource a second time to read strName. So each generator whose source is found pays for two lookups, and the condition and the value come from separate calls. I can't say here what GetEnergySource costs, probably a search over a collection. Either way, the repeat call is redundant.

I keep the outer null check on strEnergySource, since passing null to the lookup may not be allowed and I haven't confirmed it. The existence check becomes a null-conditional access on the lookup result. This gives the same outcomes: null for no source, null when the lookup finds nothing, otherwise the name. The identical pattern sits in several other mapping classes, and I'll change them alike so they stay consistent. A test should cover three cases: a null source, a source name with no match, and a valid source whose name comes through.